Click and type commands in the test host resolve a target by mixing GameObject names and script types. Once a scene holds two objects with the same script, such as a second ScreenShot in the show-factor page, a target like "ScreenShot" can hit the wrong one. A target should mean the GameObject with that name, and fall back to a script type only when no object has that name.

Right now Pick walks every active GameObject from Engine.Live. If the object's name equals the target, it adds the object. Then it adds each component that sits on a same-named object or whose type name equals the target. Name matches and type matches land in one list, in hierarchy order. "ScreenShot" therefore matches the object named ScreenShot, and also the ScreenShot component on any other object, such as the one I am about to add as ShowScreenShot. Which of them comes first, and what #N counts, depends on scene order. That makes the existing "click ScreenShot.TakeScreenShot" fragile.

Making names win is the fix. First I collect the active objects with that name, each followed by its components. Only if that yields nothing do I search components by type name. Filtering out the type matches afterwards would keep the ambiguity for #N, so I don't do that. Name#N then counts within whichever set applies. I take the active objects into an array once, so the Any check and the later enumeration don't rescan Engine.Live. The summary comment on Run needs the new precedence. Tests should drive ShowScreenShot.TakeScreenShotInShowFactor and ScreenShot.TakeScreenShot in a scene holding both. Where the tests fetch the factor's ScreenShot, they should look it up by name, because a type lookup is no longer unique.